The nutrient list for a food always shows every nutrient in the database, so the few values most people care about (water, protein, carbohydrate, fibre, fat, total sugars, alcohol, energy in joules and calories) are lost among the rest. Users want to choose in Settings which of these appear, with one choice covering all other nutrients. They also want a way to hide a single nutrient, or show it again, and have that remembered.

Right now the nutrient query reads each row into a NutrientResult and adds every one to the results with no check, so no setting can affect what the Nutrients dialog shows. I want each row checked against a Config setting before it is kept. The nutrients are identified by their USDA numbers, so I map the codes I care about (255 water, 203 protein, 205 carbohydrate, 291 fibre, 204 fat, 269 sugars, 221 alcohol, 268 joules, 208 calories) to their own Config.Entry values, and everything else to a single Other entry. I do this in C# after reading rather than in the SQL, because the choices live in the user's settings, not in the database. Those entries have to exist in Config.Entry, and the Settings form probably needs a checkbox for each. Both still need a look.

Hiding one nutrient is a per-row choice, so it belongs in the database. I plan a small Hide method that adds or removes a Nutr_No in a HIDE table with a parameterized command. INSERT OR IGNORE makes hiding twice harmless, and the DELETE makes showing a nutrient that was never hidden harmless too. The HIDE table has to be created when a database is built or upgraded, which needs checking. Tests should show that with every setting on the list is unchanged, that turning Water off drops code 255 alone, and that turning Other off keeps only the named nutrients.